The order-exit ("orden de salida") spreadsheet import always reports success, even when it rolls back the transaction because rows had errors or the exits could not be generated. The caller then treats a failed import as if it had worked. Separately, some per-row values can carry over from one spreadsheet row to the next, which can put stale data on a row. The import should report failure whenever it rolls back, and each row should be read fresh.

The import method loops over the worksheet rows from row 2 to xls.RowCount and fills many string variables for each row: sFecha_factura, scuenta_almOri, sColumna09, sServ_almDes, sCuentaAlmDes, sColumna17 through sColumna24, sFecha_cita, sRuta, sClaveTipo and others. Only bErrorFila is reset at the top of each iteration. If some branch for a row skips assigning one of these, it keeps the previous row's value. I reset all of them to "" at the start of each iteration so every row begins clean. That is simpler and less fragile than hunting down every branch that might skip an assignment.

The bigger problem is the failure paths. When the exits are not generated ("No se Genero las Salidas"), when row errors cause a rollback, and when the outer check leads to "No se Realizaron la salidas", the code writes the log workbook to c:\tmp; in these and in the final rollback-and-close branch it rolls back, closes the connection and then falls through to the single return true. I add return false at the end of each of these branches, so the caller sees the failure. In the first three the log is still saved before returning, and the success branch still returns true. A test should import a sheet with a bad row and check that the method returns false, that nothing is committed, and that the log file is written. Another test should use two rows where the second leaves an optional column empty and check that it does not take the first row's value. Callers that show a success message probably need a look to make sure they check the result.